The league join window builds its displayed list by putting pending requests ahead of the fetched leagues. In both places where it does this, the list lives in a local called `temp`. That name says nothing about what the list holds, and readers have to work out that it is the displayed set and not `leagueList`, which supplies the paging offset. The variable should be renamed to describe what it is, with no change to behaviour. This is part of a wider naming cleanup, so the code reads clearly and paging logic is harder to misread.

In two methods the window creates a fresh list, adds `askLeagueList` and then `leagueList`, and uses the result. The first passes it to `loopScrollView.Show` after new leagues are appended. The second compares its count with `defaultListCount`. If the count is unchanged, that comparison sets `isAllList`, which stops paging for good. If not, it stores the new count; either way, after checking that `Inst`, the active game object and `loopScrollView` are all present, it calls `UpdateData`. The comments already explain that `leagueList` holds only fetched entries while the combined list is what is displayed. The generic local name `temp` works against those comments, especially next to the count check, where confusing the two lists would change when paging ends.

I'm naming it `shownLeagues` in both methods, because the comments speak of what is "displayed" and the list is exactly that. I considered pulling the three construction lines into a shared helper, since they repeat. I'm keeping this to a pure rename instead, in line with the other renames going in alongside it (`temp`/`list`/`d`-style locals in the mail, league level-up, mission and login code), so the change reviews as behaviour-neutral.

Each local is scoped to its own block, so renaming one cannot collide with the other. The order stays the same: pending requests first, fetched leagues after. I have to update every use, which means the `AddRange` calls, the two `Count` reads and the `Show` and `UpdateData` arguments. A test isn't really warranted. Compiling plus a quick check that the displayed order and the stop-paging behaviour are unchanged is enough.